The monthly card panel code, for both the hero card and the king card, wraps the reward-count text widgets in explicit casts every time it toggles them. Similar needless casts appear in nearby UI code. They make each call look as if a conversion is needed, add noise to already repetitive stage-handling blocks, and could hide a real overload mismatch if a widget's type ever changes. I want these calls to pass the widgets directly, with the code compiling cleanly. The panel's behaviour must stay exactly the same for every card stage.

The monthly card refresh logic is built around `monthlyCardStage`. At stage 0 it hides `heroMonthlyCardRewardCountTxt` (or `kingMonthlyCardRewardCountTxt`), shows the buy button, and hides the reward button and the "get" object. At stage 1 it shows the count text and the reward button. At stage 2 it shows the count text and the get object and hides both buttons. This block is written four times, once for the hero card and once for the king card, and each card has one path driven by goods info and one driven by ref data. In every copy the count text goes through `(MaskableGraphic)` before it reaches `ALUGUICommon.setGameObjEnable`. The buttons and the get object go in without a cast.

The count text fields are probably typed as a text component that already derives from `MaskableGraphic`. If so, the cast is a plain upcast that the compiler does implicitly. It has no effect at runtime, and it is the only thing that makes these calls look different from their neighbours. The same pattern turns up elsewhere. There is a `(MonoBehaviour)` cast on team allocate items, `(object)` boxing casts on `getLanguage` arguments, and `(EnumQuality)` casts on `AppQuality` before `TransitionUtil.GetQualityString`. I'll clean these up in the same pass so the codebase is consistent, rather than fixing one file and leaving the rest.

The one real risk with dropping an upcast is overload resolution. `setGameObjEnable` clearly accepts several widget kinds, since buttons and plain objects are passed to it. With the cast in place, the compiler binds to whatever overload suits `MaskableGraphic`. Without it, the compiler picks the best match for the field's declared type. If there is an overload that is more specific to the text type, the call would bind to it, or the call could become ambiguous. I still need to check the overload set in `ALUGUICommon` and confirm two things: that the uncast call compiles, and that whichever overload it binds to toggles the same GameObject.

The same care applies to the other casts. Removing `(EnumQuality)` is only a no-op if `AppQuality` is already typed as `EnumQuality`, or if `GetQualityString` has a matching overload. I need to check the ref data type before relying on it. Removing `(object)` from the `getLanguage` arguments is fine if the parameter is `params object[]` or `object`, because boxing happens implicitly. It would change meaning if there were a typed overload that now wins. Each of these is a compile-time question, so a clean build is the main safeguard. I'll also read through any overloads that could newly match.

I won't restructure the four near-identical stage blocks into a helper in this change, even though the code obviously invites it. Combining a cast cleanup with a refactor would make it harder to check that nothing behaves differently. The goal here is the same behaviour with less noise, so I'll keep the branches, the stage numbers and the toggle order exactly as they are.

For verification, the build has to succeed with no new ambiguity errors. Beyond that, a test should check the visibility matrix for each stage on both cards and on both data paths. At stage 0 the count text is hidden and the buy button is visible. At stage 1 the count text and reward button are visible. At stage 2 the count text and get object are visible and both buttons are hidden. For the apparatus labels, a test should check that the quality colouring and the "+N" suffix still come out the same when the level is above 0, and that the suffix stays empty otherwise.